ValueAndDescriptor's own Value is not handled atomically. ResetValues clears it outside any lock, and a concurrent UpdateValue can set it again straight away. The null/timestamp check in UpdateValue and UpdateValues also races with the write that follows it, so an older value can overwrite a newer one. Resets and updates of the own value should never interleave, and the newest timestamp should always win.

Right now ResetValues sets Value to default before it takes _referencedValuesMapLock, and a comment admits a concurrent UpdateValue may set it again. In UpdateValue, the own-id branch reads Value twice, once for the null check and once for Timestamp, then assigns, all without synchronization. UpdateValues does the same inside its loop over values. Two writers can both pass the check, and the older value can land last. A reset can also fall between the check and the write. The referenced values are already guarded by _referencedValuesMapLock, so I'll reuse that lock instead of adding a second one. That keeps lock ordering simple, and a reset and an update of the own value then serialize against each other and against the referenced-map work.

In ResetValues I'll clear Value inside a short lock block before the early return, so even instances without referenced values get a synchronized reset. In UpdateValue I'll take the lock, read Value once into a local, compare with <= so equal timestamps still replace, and return true only when it assigns. UpdateValues holds the lock across the whole loop, so a batch is applied atomically. Readers of Value outside these paths probably still need a look. A test should run parallel UpdateValue calls with mixed timestamps and assert the final Value has the maximum timestamp. A second test should interleave resets and updates and check that no stale older value survives.